Three lookups in the sales entry screen misbehave. Pressing Home in the date field while it holds a typed value such as 20261201 opens the calendar on the wrong day instead of that date. Customer sales history (Shift+F8) for a customer code that is not in the master should open an empty list with the normal columns and no error. Items added through emergency product registration (Shift+F9) need their tax-included price, and their prices for the tax-rate switch, filled from the department's tax numbers (for example 10% now and 8% after the switch), so they price correctly later.

Today the calendar helper in modMyTool reads the date field with a plain Date.TryParse. The date field holds yyyyMMdd while it is being edited and yyyy/MM/dd once formatted. TryParse probably cannot read the eight-digit form, so typing 20261201 and pressing Home opens the calendar on its default day. The Home test only looked at the value written back after a date was picked, so it never checked where the calendar opened. I am changing the helper to parse exactly those two formats with the invariant culture. In the test I set the field to 20261201, record the MonthCalendar's SelectionStart inside the dialog handler before calling SetDate, and assert that it equals 2026/12/1 as well as the text written back.

I am not widening TryParse to accept more. The field has only two known shapes, and an exact parse keeps a half-typed value from being read as some other date. The test date differs from both the picked date, 12/24, and today, so a calendar that ignores the field cannot pass by chance. While I am in the helper I also set a larger calendar font, because Mono does not draw weekdays and days below 10.5 points. The test has no assertion for that.

For the history lookups, the current test records the form name and the third cell of each row. It does not record grid shape and does not try a customer outside the master. I am adding the column count to each entry and running Shift+F8 again with txt顧客 set to 9999. The expectation is that both history forms show 9 columns, the unknown customer gives the same 9 columns with no rows, and Messages stays empty. The column count matters because an empty result could easily produce a grid with no columns or a message box, and a row check alone would miss that. I still need to look at the customer-history code to see whether it already handles a missing customer or whether the lookup itself needs fixing.

For emergency registration, the test currently checks only cd, nm, bumon and ukin. Other prices on the new syohn row go unchecked. I want the saved row to carry ukins derived from the department's tax number 1, plus ukin_k2 and ukins_k2 for the rate switch using tax number 2. The test first runs an update that sets bumon taxno2 to 2 for department 10. It then reads cd, ukins, ukin_k2 and ukins_k2 as one string joined with SQLite's || so a single assertion covers all four. The expected value is 2000000000015:550:500:540. With a unit price of 500, 550 is 10% tax-included, 500 is the switch price, and 540 is 8% tax-included. The registration code probably does not fill these columns from the department today, so it will need a look and likely a change.

One edge case in that calculation is rounding. 500 gives whole yen at both rates, so the test does not cover rounding, and I should check the rule against the rest of the pricing code. A department whose second tax number is unset also needs a sensible fallback. That is why the test sets taxno2 explicitly rather than relying on fixture data.

The other test changes follow the same theme of lookups and masters behaving. Deleted staff are filtered out by DELDATE, and the invoice prints amounts before the subtotal-discount split. Those are covered in their own test classes, and PersistTests.Checkout becomes Friend so the print test can reuse it.